In the SolidWorks add-in's local-server check, the StreamReader wrapping the HTTP response stream is named `stream`. That misleads anyone reading the code into thinking it is a raw Stream. It should be named for what it is, with behaviour unchanged.

The probe sets the Accept header and the X-Renvalia-Token header, then gets an HttpWebResponse. It wraps res.GetResponseStream() in a StreamReader with UTF-8 and calls that reader `stream`. It then reads the body with ReadToEnd and deserializes it with JavaScriptSerializer. The value is a reader, not a Stream, so the name invites confusion with the response stream itself. I'm renaming the variable to `reader` and updating its single use in the ReadToEnd call. The using block, the status-code check that returns "HTTP " plus the numeric code, and the JSON check for "ok" and "app" all stay as they are.

This is a purely local rename inside one using scope. No other references need to change, and there's no behavioural difference, so no new test is needed. Existing coverage of the probe, if any, should still pass unchanged.